The controls section of the options menu ignores what the player saved. The sensitivity values and vibration toggles for the solo player, player one and player two show defaults instead of the stored settings, and stepping a sensitivity or flipping a toggle starts from those defaults, so saved choices get overwritten. Separately, a controller plugged in after a solo or co-op run has started does not pick up its player's saved vibration setting, so a player who turned vibration off still feels rumble. The menu should reflect and build on saved settings, and late-connected pads should honour them.

Right now, outside the intro, the parameters manager grabs the Xbox controller manager and reads the current resolution. In the menu branch it pushes resolution, display mode and graphics quality to the menu, and it loads volumes afterwards. Nothing there loads sensitivity or vibration, so the menu's controls options start from whatever the fields hold. LoadVibrationParams also only reads the keys that match the current game type: in SOLO it reads IPSoloEnableVibration, in COOP it reads IPOneEnableVibration and IPTwoEnableVibration. In the menu the game type is neither, so even a call there would read nothing. It also pushes the setting to GamePadOne and GamePadTwo only if they are non-null at that moment, which is why a pad that connects later never gets it.

For the menu, I first want LoadVibrationParams to read all three players' keys every time. If a key is missing, it falls back to the matching Initialize call, as it already does per key. Only the step that applies settings to the pads stays gated on SOLO or COOP. The menu branch can then call LoadSensitivityParams and LoadVibrationParams and have the interface manager initialize its controls options from the loaded values. That initialize method on the InterfaceManager still needs a look on its side, to confirm it reads the parameters manager's current fields. Because the menu and the manager now share the loaded values, the increase and toggle calls step from the saved values instead of defaults.

For late connections, I could poll in Update for a pad going from null to present. But the controller manager already raises an OnConnection event carrying a PlayerIndex, and subscribing to it is cleaner. I'll subscribe right where _XCM is assigned. The handler could apply only the setting for the connecting index. I'd rather have it simply call LoadVibrationParams again. That call only re-reads prefs and re-applies, so doing it twice is harmless, and the mapping from game type to pad stays in one place. The handler's signature needs PlayerIndex, so the file needs the XInputDotNetPure namespace.

There is a lifetime problem. The controller manager is kept across scene loads, while this parameters manager belongs to one scene. If I never unsubscribe, the event keeps a delegate to a destroyed component and will call into it on the next connection. So I'll add OnDestroy and remove the handler there, guarding against _XCM being null. That guard covers the intro path, which never assigns _XCM.

A few edge cases. A connection that happens while in the menu only reloads the fields and applies nothing, because the game type is neither SOLO nor COOP; that is correct. In COOP, connecting pad two also re-applies pad one's setting, which is the same value anyway. When a key is missing, the Initialize fallbacks probably write a default, which would likely be enabled. I should confirm that, because the tests below rely on player two defaulting to on.

Two tests should pin this down. In the first, I save sensitivities of 3, 0 and 8 and set player one's vibration to 0, then restart into the menu. The displayed sensitivities should read "3 0 8", the solo and player-two toggles should be on and player one's off. After one increase and two toggles, the prefs should hold 4, 1 and 0. In the second, I start a COOP run with player one's vibration off, then connect both pads and vibrate them. Pad one should report zero vibration and pad two the requested motor values.